In an editable playlist, right-clicking a row and choosing remove can delete the wrong track, or several menus can pop up, once rows have been scrolled and reused by the list view. Remove should always act on the track the row currently shows.

Today, when a row is bound and the playlist CanEdit, a new MouseUp lambda is attached every time. The existing comment already admits it: a row bound more than once collects several handlers. Each handler captures the item from its own bind, so on a recycled row a click fires every stale handler. That opens several menus, and a remove may call RemovePlaylistItem on an item the row no longer displays. Detaching the old handler is awkward because it is an anonymous lambda. So instead I store the current item in row.Tag on every bind and attach the handler only on the first bind, when Tag is still null. The remove click then reads the item back from row.Tag, cast to IAudioMedia.

This assumes Tag starts out null and nothing else writes to it, which I should check. Binds where CanEdit is false skip the block entirely, so Tag is not updated on those. That probably matters only if CanEdit changes while rows are alive. A test should rebind one row to a second item, raise MouseUp once, and check that only one menu appears and that remove deletes the second item.